The first quest tells new users to add a book to the "My All-Time Favorites" selection, but that is not the name the app actually shows on that selection. The objective text should use the on-screen label so users can follow the onboarding step without confusion.

In class ST, quest1_objective2 currently reads "Search for a book and add it to \"My All-Time Favorites\" selection". The doc comment above it already says that quest objective text names UI labels and must match the labels actually shown. The label users see is "My All-Time Bests", so the two have drifted apart, probably after the selection was renamed elsewhere in the UI. I change the string to say "My All-Time Bests" and update the example in the doc comment so it names the current label, not the stale one.

A cleaner option is to have the objective reference the label's own string constant so they cannot diverge again. I keep this to a text fix instead. The other quest strings are all literal sentences, and I'm not certain where the selection label is defined. Someone still needs to check whether any localized copies or other quest text use the old name. A test would compare quest1_objective2 against the displayed selection label.